The built main scene has no start screen, so there is nowhere to begin a new life. It needs one. When a new life begins, the top bar should show the new calendar at once. The out-of-age panel should cover the game, and the start screen should sit above everything.

Build currently creates the Canvas and then builds the shell, the start view and the tabs, but it never adds a StartScene node. I am adding one with Kit.Node. Start order matters here. The TimeController that lives in the top bar reads the calendar when it starts. If StartScene starts after it, a fresh life would show the old date until the next tick. So I create StartScene under the canvas before BuildShell, which is probably where the top bar and its TimeController come from. I am assuming that earlier siblings start first, and I still need to check that Kit's binding order actually follows creation order.

Creating StartScene first also puts it first among the canvas children, which means it is drawn underneath everything else. Since later siblings draw on top, I re-parent it to the canvas at the very end, after the tabs and the show/hidden wiring, and just before Kit.BindAll. I do the same for TopBar/OutOfAgeAndGameOver. It moves up to the canvas just before StartScene, so it covers the game while the start screen stays topmost. I don't use sibling-index calls because SetParent is enough: it already moves a child to last. Tests that use Find paths to reach OutOfAgeAndGameOver under TopBar will need updating, and a test should confirm that a new game shows the reset date right away.